The test helper that presses a key only runs PreProcessMessage. A key the control handles in its own window procedure, such as Enter on the stock adjustment batch list, never arrives. Tests need keys delivered the way the message loop delivers them, so Enter on a batch adds the line.

Press builds a WM_KEYDOWN (&H100) message and hands it to c.PreProcessMessage, then discards the result. That covers keys that grids and forms take as command or dialog keys. A ListView like Liststock probably sees Enter only in its window procedure, and there it drives the StkAdj batch pick. A new test needs that path: select and focus the first batch, press Enter, and expect a grid line for P941. It then expects the report to show the batch's net rate, 12.5, with a value of 25.0.

I want the real loop's order: preprocess first, and only when PreProcessMessage returns False, send the message to the control itself. Calling WndProc directly is out, because it is protected. Control.ReflectMessage is a protected shared method that sends the message to the handle's control, and Mono's implementation calls the window procedure. So I put a small private class inheriting Control inside the module to reach it, and Press forwards to it. Existing callers keep their behaviour whenever preprocessing consumes the key.